Price updates for active stock items sometimes fail or misbehave because the list of active items is iterated while another thread may be modifying it. Separately, a packet header with a zero length is accepted instead of being rejected as corrupt socket data, which can stall parsing. Both should be handled robustly.

The refresh path walks StockItemBase.ActiveList whenever StockItem.CanUpdatePrice is true. For each item flagged needUpdate, it calls UpdateView and clears the flag. Nothing guards that walk, so if another thread adds or removes items at the same moment, the enumeration can throw or skip entries. StockItemBase already exposes a locker object, probably the one used where the list is changed, so I'll hold that lock for the whole loop. I won't copy the list first, because the flag reset must touch the live items anyway. Whether every writer of ActiveList actually takes the same lock still needs a look. Otherwise this lock doesn't protect anything.

In OnData, a header whose length is above 0x80000 or below 0 is treated as a socket data error. Zero slips through. A zero-length packet is meaningless and likely means the stream is corrupt, and depending on how pos advances it may even keep the loop from making progress. So I'll tighten the check to reject values <= 0 and keep calling DoFinish with StockItem.SocketDataError as before. A test should feed a zero length header and expect that error. It should also confirm that a one-byte length and the 0x80000 upper bound still pass.